The field that caps how many mix items go in one row of the desktop menu is called `maxColumnSize`. Its doc comment and its use both describe a per-row limit. The mismatched name misleads anyone reading the layout logic, so the name should match what the value means.

The private property `maxColumnSize`, set to 16, is documented as the most items one row may hold. In the add path it is used that way. When `Mixes.Count` divided by `ObjectCollection.Rows` exceeds it, `Rows` is raised to the ceiling of the count divided by that limit. The existing comment agrees: 17 items give two rows. Nothing treats the value as a column count. The word "column" is only in the name, and it contradicts the summary and the arithmetic. The fix is to rename it to `maxRowSize`.

Behaviour should stay the same. The value, the comparison and the ceiling calculation all stay as they are. The only references I need to update are the condition and the `CeilToInt` call in this add method. Because the property is private, no other file should need to change. I'll still check the rest of the file for other uses. RemoveMix, for one, never lowers `Rows`, which is a separate matter I am not changing.